When an add-in is registered for Office, the key written under Software\Microsoft\Office\<host>\Addins is named "SyteRen." plus the add-in's command name. That name is not the ProgID that registration writes under Software\Classes. Office identifies an add-in by its Addins subkey name, so that name has to be the ProgID. The Addins key should carry the add-in's ProgID, and setting LoadBehavior should look up that same key. Otherwise the host probably cannot tie the entry to the registered COM class, and the add-in will not load.

Today GetOfficeAddinKey takes an AddinCommandName. It picks the host from the name prefix: Outlook, then Word, otherwise Excel. It returns a path ending in "SyteRen." plus the name. Registration writes the ProgID key from addinProtInfo.ProtID and the CLSID key from ProtClsID, so the Addins subkey and the ProgID disagree. Office uses the Addins subkey name as the ProgID to activate, which is probably why the add-in isn't found.

I'll have GetOfficeAddinKey take an AddinProtInfo. It keeps choosing the host from addinProtInfo.Addin's name and names the subkey with addinProtInfo.ProtID, so both values come from one record. The alternative is to keep passing the command name and rebuild the ProgID from it. That would repeat the naming rule in two places and let them drift apart again. In the registration path the AddinProtInfo is already at hand. In SetLoadBehavior I get one with GetAddinProtInfo(addinCommandName, string.Empty). The empty second argument is fine only if nothing in the ProtID depends on it, which I still need to check. I'll compute the key once before looping over CurrentUser and LocalMachine rather than once per root. The earlier return for an unknown CLSID still guards that lookup.

Existing Addins keys named the old way stay behind on machines that already registered; unregistering now targets the new name, so those leftovers probably need a separate look. The unknown-add-in test currently asserts that an old-style "SyteRen.Unknown" key is absent, which no longer means anything. It should instead check that nothing was written under Software\Classes. A test should also pin down that the Addins subkey name equals the ProtID and sits under the right host.